The kill-medal and CPU-steering code is hard to read because the names mislead. In the Medals class, the counter for kills since the last death is called SpriteCount, and the counter for the multi-kill window is called MarkCount. Both sound like drawing or marking concepts. The CPU direction logic keeps a counter of screen-edge wraps in a local named thing. There is also some leftover casting noise. Rename these to say what they mean and tidy the noise, with game behaviour left exactly as it is. The goal is for future fixes to the medal and AI rules to start from code that explains itself.

Today, when a player lands on another's head, the kill code increments meds.SpriteCount and awards totals[0] at exactly 4. It adds 120 to mkTime, increments meds.MarkCount, and awards totals[2] at exactly 3 or totals[1] at exactly 2. die() zeroes both counters, and the main loop zeroes MarkCount once mkTime runs out. None of that logic is wrong, but the names hide it. SpriteCount reads like something about the sprite strip. Combined with updateImage and the sprite drawing nearby, that is actively confusing. MarkCount gives no hint that it belongs to the multi-kill timer. The comments already describe the intent ("counts kills since the last death"), so the fix is to make the identifiers match the comments: SpreeCount and MultiKillCount. The texture field SpriteMedalTexture in Medals follows the same pattern and becomes SpreeMedalTexture.

These are public fields on Medals, so the rename reaches beyond this file. It touches Medals itself in reset(), the draw routine and the lastsprC/lastmkC assignments. It also touches the per-frame mkTime countdown in the game loop and the unit test that sets SpreeCount to 3 before die() and asserts it returns to 0. I'll let the compiler find every other use rather than trust a text search. A stale reference simply won't build. SpriteMedalTexture probably has a load site elsewhere that still needs a look. I'm keeping lastsprC and lastmkC as they are for now. They still mirror the counts at the last draw, and widening the rename to them is a separate decision.

In the CPU targeting code, the local thing counts how many axes wrap around the screen edge. Its parity flips cpuHorizontal so the CPU takes the shorter path. The comment right above it already says this, so I'm renaming it to wrapCount in both the player-chasing branch and the race-point branch. I considered folding the duplicated direction logic into a helper. That would change structure, not just names, and the vertical check is already noted as unreachable after the Math.Min call. Restructuring around that belongs in its own change, where its effect on behaviour can be looked at on purpose. So wrapCount % 2 and (1 + wrapCount) % 2 stay exactly as they were.

The small cleanups have to stay behaviour-neutral. In zombify, the fully qualified Microsoft.Xna.Framework.Color.White becomes Color.White, which relies on the XNA using already present for the other Color uses. In the question-achievement check, only one float cast is dropped. The numerator is still cast to float, so the division stays floating-point and the test that attempts are at least 10 and the ratio is above .5 is unchanged. Dropping the numerator's cast too would turn it into integer division and break the achievement, so that cast must stay.

Edge cases are about keeping semantics identical. The counters still compare with == against 4, 3 and 2, so a spree of five or more still awards nothing further. The medal draw still shows only one of the triple or double medals per call. Nothing about the reset order in die() changes either: both counters are zeroed before deaths increments and before the zombie branch.

For tests, the existing die() test already pins down that SpreeCount is cleared on death, and it just follows the rename. It would also be worth pinning the award thresholds: totals[0] increments once when SpreeCount reaches 4, totals[1] and totals[2] increment once at MultiKillCount 2 and 3, and MultiKillCount resets once mkTime expires. That way a later change to these rules can't silently alter counts that this pass is meant to preserve.